In the Android theatre list, the branch that sets the "no showtimes" text for a theatre is verbose. It looks up the theatre's custom message twice and repeats the long fallback sentence in two places. Simplify it so the wording lives in one spot, with no change in what users see.

When a theatre has no movies, the view holder shows `NoMoviesText`. The current code checks `_theatreShowtimeMessages.ContainsKey(theatre.TheatreId)` and then indexes the dictionary again, sometimes twice, to test for an empty string and read the value. The default apology sentence, which says Friday showtimes are usually posted by Wednesday afternoon, is copied into both the found and not-found branches. Editing that wording means touching two literals that could drift apart, and the extra lookups add nothing.

I'll fold this into one expression. `TryGetValue` with an `out var message` gives a single lookup. I combine it with `!string.IsNullOrEmpty(message)` and fall back to the default sentence otherwise. The behaviour stays the same for all three cases: a missing key, a null or empty message, and a real message. A test should pin each of those three to the expected text. The visibility settings around this branch stay as they are.